Exporting a data set to per-agent tabular log files fails when the action files refer to an agent that has since been deleted from the agent table. The export throws instead of writing anything for that agent. A deleted agent's actions keep its id with no name, the same way TeamworkDataSet.Get presents them, so the export should handle them too. Each such agent should get its own log file named by an empty name plus its id (e.g. "_1.log"). Duplicate-name handling should keep working as before.

ExportMultipleFileTabularAgent opens one StreamWriter per AgentId the first time it meets that id in the action rows. It looks the agent up with FindByAgentId and reads .Name right away. For a deleted agent the lookup returns null and this throws. The same goes for the duplicate check: it loops over every id already in m_Agents and calls FindByAgentId(agentId).Name again. So once that first lookup is guarded, any deleted agent seen earlier would break later rows too.

I'll null-check the lookup and use an empty name when the row is gone, which matches how TeamworkDataSet.Get shows such actions. An empty name alone would give the path "\.log", and two deleted agents would collide. So an empty name should always get the id suffix, giving "_1.log". For duplicates, I'll stop re-querying the agent table for earlier ids. I'll keep a list of names already handed out and check whether the current name is in it. This avoids a second null dereference and an extra lookup per earlier agent. The name goes into the list whether or not it got a suffix, so the first "A" keeps "A.log" and later ones get "A_3.log", as before. A real agent literally named "A_3" could still collide, but that was already true. The FFM exporter's GenerateAgentName has the same unguarded FindByAgentId(...).Name and needs the same null fallback; its files come out as "1_.log".

For the test, I'll remove agent 1 from the agent table after the existing same-name case and export again. The check is that the deleted directory holds "_1.log" with that agent's three lines. A matching check for the FFM exporter should look for "1_.log".